The relative starting torque handling in the form branches on NEMA versus metric units, but both branches do exactly the same thing, because the value is a ratio. This duplication makes the code look as if the unit system matters when it does not. It should read as one unit-independent path, and behaviour should stay exactly as it is today.

In the relative torque text box handler, the code checks ProjectClass.NEMASelected and in both branches assigns ProjectClass.ToNullableDouble(tmpValue) to ProjectClass.RelativeStartingTorque. RelativeStartingTorqueChanged repeats the pattern. There it first sets a nullable double to 0.0, then overwrites it in both branches with ToNullableDouble(relativeTorqueTextBox.Text). The existing comment already says the ratio is the same in both unit systems, so the branch is dead weight. The 0.0 initialiser is never observable, because every path overwrites it.

I collapse each if/else to its single shared statement and initialise the local directly from the parse. I don't add a conversion helper for the metric side, because no conversion applies to a ratio. A null parse result still reaches the later Focused check unchanged, and the rest of the method keeps its logic. A test should pin that RelativeStartingTorque ends up with the same value for a given text whether NEMASelected is true or false. It should also cover empty or invalid text.